In ToggleButton's OnClick handler, the local variable holding MainManager.Instance is named m_MainManager. The m_ prefix is how this codebase marks member fields, for example m_MusicSource and m_SoundSource on MainManager. Giving the prefix to a local makes it look like a field of ToggleButton and confuses anyone reading or later editing the method. Please rename the local so it follows normal local naming. Behaviour must stay exactly the same: the same toggling, saved preferences, volume changes and log output.

OnClick fetches MainManager.Instance into a local called m_MainManager and then uses it everywhere. In the music branch it flips bMusic, writes "MUSIC" to PlayerPrefs, sets Global_FT.BGM_Volume, and updates and plays m_MusicSource. In the sound branch it does the same for bSound, "SOUND", FX_Volume and m_SoundSource. After that it saves PlayerPrefs, logs the state and calls UpdateButton. The logic is fine. The only problem is that the local carries the member-field prefix, so reads like m_MainManager.m_MusicSource suggest two levels of fields when the first is just a stack variable.

I'll rename the local to mainManager, which is plain camelCase, and update every use inside OnClick. I considered promoting it to a real cached field, which would make the prefix accurate. That would change when Instance is read: it would be fetched once instead of on every click, which could go stale if the singleton is replaced. It would also add state to the class for no gain, so a local rename is the right size. MainManager's own members, including m_MusicSource, m_SoundSource, bMusic and bSound, belong to another class and stay as they are.

The variable is local to OnClick, so nothing outside the method can refer to it, and no other file needs to change. I'll check that no field in ToggleButton is already called mainManager, so the new local doesn't shadow one. The log message text, PlayerPrefs keys and volume values must stay identical. Existing behaviour checks pass as long as both toggles still flip state, persist, and adjust volume the same way.